The DataHelper project no longer compiles against the current UniversalControl and logger APIs. In this file, the two fallback warnings emitted when no custom XML serializer is supplied for the config or auto-config data reference a log level name that no longer exists. A stale type alias is also present. The file needs to build cleanly again while keeping the same warning behaviour and messages.

When GetConfigDataSerializer or GetAutoConfigDataSerializer returns null, the wrapping property logs "There is no custom serializer. type:" plus the type name and falls back to a plain XmlSerializer for TConfigData or TAutoConfigData. Both log calls pass DriverLogger.LogLevel.Warning. The sibling files show that the logger's warning member is now spelled Warn, and they are moving from both Warning and WARN to it. So this file has to switch too or it won't build. I'll keep the message text and the fallback logic exactly as they are. Only the enum member changes.

The file also aliases UCConfigModuleDescription to Calvetix.UniversalControl.Types.UCConfigModuleDescription. That namespace is already imported with a using, so the alias is probably redundant, and it may now conflict or point at a type that has moved. I'll drop it, but I still need to check that no other type named UCConfigModuleDescription becomes ambiguous through the other usings. Other files in the project are changing in the same way (enum renames, Properties.Resources qualification). A good test: a subclass whose serializer getters return null should still get a working default serializer, and a warning should be logged at the Warn level.